In the request-body writing code of CallRestFullAPI, both the inline-argument branch and the file branch copy the body into a throwaway local named jsonBody before writing it. This adds clutter and suggests the body must be JSON. The code should write the text directly, with behavior unchanged.

Right now each branch creates a local, jsonBody, set from args[5] in one branch and from dat in the other. It then hands that local to streamWriter.Write, flushes, and closes inside a using block over request.GetRequestStream(). The local does no work. It only renames a value that already has a clear source, and its name implies JSON even though nothing here checks the content. I'll pass args[5] and dat straight to Write. I'm not merging the two branches into a shared helper, since that's a bigger restructuring than this cleanup needs.

Behavior should stay exactly the same. The same string reaches the same writer, and the Flush, Close and using disposal are untouched. The existing comment about bytes possibly going out only at GetResponse() still applies as written. Nothing else depends on jsonBody, since it's scoped to those blocks. A test should check that the request body sent for both the inline argument and the file path matches the input byte for byte.